When a work order is suspended and then un-suspended, each action should leave its own line in the client communication, carrying its own motive and its observation. Today a later action seems to reuse the line an earlier one already saved, so the history loses entries.

In both ClsOrdenesTrabajo and ClsServicios, the block that builds the client communication runs only when communication categories exist. It fills OrdenLinea.Comunicacion_Linea, reusing the communication of the order's first line. It never clears OrdenLinea first. After a suspend, the object still holds the line that action saved, so the next action (the un-suspend) probably overwrites that saved line instead of adding a new one. The fix is to set OrdenLinea to Nothing at the start of the block. The property then probably hands back a fresh instance, as the very next statement already relies on it being non-null. This has to happen in both classes, since each has the same flow. I need to confirm that the getter really creates a new instance when the value is Nothing.

I prefer resetting the line over copying or cloning the earlier one. A clone would drag along the stale id and motive. The existing test already checks the characteristic's observations and the "SE HA SUSPENDIDO EL SERVICIO." note. I'll extend it to read the comunicacion_linea rows for the order's communication, ordered by id. It should expect three motives in order: INGRESADA, SUSPENDIDA and NO SUSPENDIDA. The second line's observations should end with "No trajo la garantía" and the third's with "La trajo".